Two things go wrong around grid columns. Copying the grid's columns loses a width that was set in the grid, so saving or restoring column layouts resets column widths. In the column settings dialog, when a node under a column (for example one of its source entries) is selected, adding a column or moving with Up/Down does not act on that column the way it does when the column's own node is selected. Both should behave as a user expects: widths survive a copy, and a child node stands for its column.

ColumnData.Clone assigns Width before Visible. Its comment already says ValueType is set before Format and Text because of dependencies between setters. I think Width has the same kind of dependency: setting Visible probably gives a shown column a fresh size, which overwrites the width copied just before it. So grid.CloneColumns returns columns at their default width. The fix is to assign Width after Visible. I also update the comment so nobody moves it back. I could try to stop the Visible setter from resizing, but a newly shown column probably does need a size, so ordering the assignments in Clone is the smaller change.

In the settings dialog, the AddColumn and Up/Down handlers probably only act when the selected tree node is a column node. With a child selected, such as the node under "Task name" that appears after Sources is set to Selected, nothing sensible happens. These handlers should climb from the selected node to its column node first. Then adding inserts after that column, and moving moves that column. This still needs a look in the dialog code for every handler that reads SelectedNode.

The existing grid/dialog test should pin both. It sets column 2's width to 123 in the grid, clones the columns, and asserts the copy keeps 123. In the dialog it selects a grandchild under "Task name", adds a column, then selects the child node and presses Down. It expects the final order "Event number", "Date", "Error code name", "Task name", "Description", and values "2" and "Drive" in columns 2 and 3 of the known row. At the end it restores the original columns.